The digit-grouping loop in the score renderer is hard to follow. It copies the counter into a throwaway local `m` before testing it, and its comment talks about `m` reaching zero when the logic is really about `k`. The loop should read directly in terms of `k`, and the comma placement must not change.

Right now the loop walks `j` from `numDigits - 1` down to zero. On each digit it saves `k` into `m` and decrements `k`. If the old value was zero, it draws a comma through `Game_Render_String`, moves `pos.x` past it plus `spacing`, and resets `k` to 2. The extra local adds nothing, because `m` is only the pre-decrement value of `k`. Testing `k-- == 0` does the same thing in one expression. The comment is also wrong: it says `m` reaching zero, while the counter it describes is `k`.

I'm folding the post-decrement into the condition instead of decrementing separately before or after the test, because that would change which value is compared and shift the commas. The reset to 2 stays inside the branch. The comment's example of 1234567 drawing as 1,234,567 should still hold. A check worth keeping covers a short number with no separator, 1234 and 1234567, and that the commas land at the same x positions as before.